The MOSFET-with-diode symbol code uses a misleading name for the diode geometry. In MosfetWithDiode_Deprecated, the variable that holds the diode bar's vertical position (0.6) is called diodeXPosition, even though it is only ever used as a Y coordinate. The nearby comment uses the same wrong name. This invites mistakes when someone adjusts the symbol layout. Sibling semiconductor symbols have similarly vague names for the same diode values. The names should say what the values are, and the drawing must stay exactly the same.

In the drawing setup, diodeXPosition is 0.6 and is assigned only to the Y field of diodeArrow1, diodeArrow2 and diodeArrow3. Those three points form the diode bar. Their X values come from referenceArrowX, with two of them offset by plus or minus diodeSideSize/2. The comment above already says the value "holds the diode bar at a height of 0.6", so the name contradicts both the comment and how the value is used. Anyone tweaking the symbol could easily take it for a horizontal offset.

I'll rename it to diodeBarYPosition and update the comment to match. It's a local variable, so nothing outside this method can depend on it. Changing the number or restructuring the points isn't needed. The point coordinates keep identical values, so the rendered symbol stays the same. Other semiconductor symbol classes have the same kind of naming problem: one uses a bare x for 0.6, and others use Y1 or diodeBottom for the 0.3 bar width. Those get renamed to diodeBarY and diodeBarWidth in the same pass, so the diode geometry reads the same way across the family. I'll leave diodeSideSize here as it is, since it is not misleading in the same way.

A test isn't needed for behaviour. If anything, a rendering or point-coordinate snapshot for this device should keep passing unchanged, confirming the bar still sits at 0.6 and spans referenceArrowX ± 0.15.